The sweeping-scroll rendering code for the X axis is cluttered with casts that add nothing: whole-pixel results and the control height are explicitly turned into floats before being stored in the sweep rectangles. This noise makes the rectangle arithmetic harder to read and review. It should be removed across the chart rendering code, and the drawn output and stored rectangles must stay exactly the same.

In the sweep branch, the code computes the start of the new sweep as m_dScrollPos - range + gap. It rounds ValueToCoord of that value with MathRoutines.RoundToInt and wraps the result in (float) before storing it in cjlzm.X. After drawing, it widens cjlzm and later cjlzn to the full control height by assigning (float)this.wtefq. RoundToInt returns an integer, and wtefq is probably an integer too. The float fields therefore take these values through C#'s implicit int-to-float conversion, which produces the same value as the explicit cast. Dropping the casts cannot move a rectangle edge. The only theoretical difference, precision loss above 2^24, is identical either way and is far beyond pixel coordinates.

I am removing only casts whose target the compiler already reaches implicitly. Where a cast narrows a double, as with border widths elsewhere, it has to stay, or the code will not compile. The same cleanup belongs in the related rendering paths: the reversed-axis branch of the sweep, bar label positioning, axis band heights, and calls that cast wtejf to LightningChart.mvkdn, which is probably already that type. The build itself checks which casts were truly redundant. A test should render a sweeping X axis with and without m_bReversed and assert that cjlzm and cjlzn hold the same X, Y, Width and Height values as before.